Medal items subscribe to their empire's quest journal but never let go. When a medal item is set up again or destroyed, the old handler stays attached. The journal then keeps calling into stale or destroyed items. Each item should stay subscribed to one journal at most, and to none once it is gone.

Right now the setup method in MedalGuiItem reads agency.QuestJournal from the DepartmentOfInternalAffairs and adds QuestJournal_Change to its Change event. Nothing ever removes that handler. If setup runs a second time, a second handler stacks on top of the first, or a handler stays on a previous journal. When the MonoBehaviour is destroyed, the journal still holds a delegate pointing at it. Then QuestJournal_Change can run on a dead object and touch MedalImage, and the journal keeps the item alive.

My fix is to detach from the current questJournal before reassigning it in setup. I also add an OnDestroy that detaches and nulls the field. The null checks cover items that are destroyed before setup ever runs. Removing a handler that was never added is harmless. A test should call setup twice and destroy the item, then check that a journal change no longer reaches it.